When two copies of a singleton UI canvas end up in the scene together, each copy sees a duplicate and destroys itself. We can lose every copy, including the one already in use. Exactly one copy should survive, and it should be the established instance when there is one.

Right now the duplicate check in SingletonUICanvas only asks whether FindObjectsOfType<T>() returns more than one object. Every copy that runs this check sees the same count, so every one of them sets isDestroy and calls Destroy on its own gameObject. Destroy is deferred until later in the frame. That means copies still show up in each other's searches, so nothing stops the whole group from removing itself. The already-taken _instance is at risk too whenever it runs this setup while a newcomer exists. The rule needs to name one keeper and exclude only it from self-destruction. If _instantiated is true, the keeper is _instance. If not, it is objs[0], which is probably the same object for every copy searching in the same frame.

I keep the single condition rather than adding a second pass. The subclasses already rely on isDestroy, so the flag must still be set on every copy that leaves, and they keep working unchanged. A test should load two copies at once and check that exactly one survives. It should also add a copy while an instance is already taken and check that the newcomer goes and the original stays.